There is no test coverage for a scripted achievement that already has progress saved in the player's profile. Once a player resumes with a partial count, the achievement should carry on from that count. When it completes, it should show its popup, flag new achievements, and be written back to the profiles file. Without a test, this persistence path could regress unnoticed.

The existing tests, such as InLevelAchievementsCountIdlingAndClicks, start Level01 with no saved profile data. That means progress always begins from zero, and nothing checks that a count loaded from the profiles JSON is resumed rather than reset. I want a test that seeds a profile for "Ann" with Achievement11 at CurrentCount 15. It then goes through the menu into the level and moves the mouse across positions that drive the achievement, in this case mouse moves to 5.5 and later 6.5 on the top row. The achievement is "Lumberjack", judging by the popup title I expect.

The test should pin down the intermediate state first: the achievement is not complete and the count is 18. That proves the count continued from 15 and completion is not premature. After the next move, it should assert completion, the popup title text, NewInAchievements on the current profile, and that the profiles file on disk contains "Complete": true. The on-disk check is what confirms the save actually happens. The exact mouse coordinates and waits probably need tuning against how the script counts events.